When a person is added to a payroll list from the list generation window, their payout record is saved with an empty payout place, plant and department. Printouts such as pay slips then show no department for that person. Adding someone this way should fill these fields from the person's contract terms for the list's month, the same as adding a person to a list by hand.

Today the method returns early if KPWyplatyOsoby.CzyIstnieje finds a row. Otherwise it fetches the XKOP person for the short name and creates KPWyplatyOsoby with nulls for payout place, plant, department and the payout place name. The other path, adding a person in CntrlListaPlac.6, probably takes these from the contract terms. Mirroring that seems better than leaving the fields for a later fix-up. So I look up KPKHP with DajObiektOstatniPrzedDataTylkoUA for nrEwid, typUmowy and nrUmowy. The cut-off date is KoniecMiesiaca of RokMiesiac built from rokObrach and mcObrach, which gives the terms in force at the end of the list's month.

If no terms row exists, each field falls back to null as before, so persons without terms behave as today. The two remaining null slots and etap stay as they are. A test should generate a list with a person whose terms carry department K1. The pay-slip print should then contain "Komórka: K1".